When a room placement fails, LevelBuilder rotates to the next direction with a bare integer comparison and a literal 0 fallback. This relies on Down sitting at index 3 and on 0 meaning Right. The wrap should be written in terms of the RoomDirections values, so it reads clearly and stays correct if someone reads or edits the enum.

In three places where a room fails to place, the code casts roomDirection to int, compares it with 3, and otherwise falls back to 0. That works only while the enum order is Right, Left, Up, Down with those underlying values. The comment above the first site even spells out "(3)" and "(0)" to explain the magic numbers. Each loop ends when roomDirection comes back to firstRoomDirection, so a wrong wrap target would loop forever or skip sides. I want the comparison against RoomDirections.Down and the fallback to RoomDirections.Right. Enums compare directly in C#, and the 0 literal disappears. Adding 1 to an enum still gives the enum type, so the conditional types line up.

The behaviour stays identical as long as the enum's values are contiguous from Right, and that is worth a quick look at its declaration. I'll update the comment so it no longer mentions the numbers. I'll also change all three sites the same way, rather than pulling out a helper, to keep the edit small. A test should check that every direction steps through Right, Left, Up, Down and back to Right, with all four tried before the loop gives up.